The friend-progress code keeps its own copy of every friend's name and social id, and puts them on each idle-friend record. Gold purchase records also hold on to the market's receipt data. Nothing appears to need this data, so it should stop being kept. Progress tracking and idle-friend counts must still work as before.

Right now `Initialize` walks `PPLSDK.FriendStore.GetFriendList()`. For each friend it seeds `friendNodes` with 0 and fills a second dictionary, `friendNames`, with the friend's name. Both dictionaries go to `FriendProgressController`. When the controller builds its idle list, it creates an `IdleFriend` for every entry whose value is <= 0, sets `SocialId` from the entry's key and sets `Name` from the name dictionary. As far as I can tell, callers only need how many friends are idle, not who they are. So I drop `friendNames` entirely, the constructor takes only `friendNodes`, and `IdleFriend` loses both fields. The idle list still gets one entry per friend with value <= 0, so counts don't change. I could keep the names and look them up from `FriendStore` when needed, but with probably no consumer that is just added complexity.

`SoomlaGoldItem` gets the same treatment. It stops storing `ExtraData`, but its constructor keeps the `extraData` parameter so existing call sites still compile. I still need to search for anything that reads `IdleFriend.SocialId`, `IdleFriend.Name` or `ExtraData`, and fix those callers. A test should check that the idle list length equals the number of friends whose node value is <= 0, and that those friends still start at 0 after `Initialize`.